The service method that returns the latest maintenance order for each plan and owner pair does not compile, so the project cannot be built or used. It should return, for every plan and owner pair in the given lists, the single order with the highest MAINTENANCE_ORDER_ID, as its comment says. That way callers always get the current order and never older ones.

The method queries maintenance_order rows whose plan and owner ids are in the given lists. It groups them by MAINTENANCE_PLAN_ID and OWNER_ID, using an element selector that already projects each row to its MAINTENANCE_ORDER_ID. So each group holds bare ids, not orders. The Max call then reaches for m.MAINTENANCE_ORDER_ID on one of those ids, which does not exist and breaks the build. I could drop the element selector and keep the member access. Since the selector already yields exactly what is compared, though, calling Max() with no argument on the group is the smaller fix. EF should still translate it to a grouped MAX. The final GetByQuery by those ids stays the same.

The file also needs the Quantum.FrameWorkCore.EFEx.DynamicSearch namespace. It is probably needed for the dynamic-search types, such as PageInfo, that other parts of this update now use; that is worth confirming. One edge case needs a look: if MAINTENANCE_ORDER_ID is a string, "highest" means string ordering, not numeric. A test should cover several orders for the same plan and owner and check that only the one with the maximum id comes back, with one row per pair.